The escalator race misbehaves when it isn't the first scene loaded. The warm-up uses absolute game time, so after time spent in menus it ends immediately or starts too fast. Players carried back past the lose point are never knocked out. Warm-up should ramp from the race's start, and falling behind should eliminate that player while others keep racing.

Right now Update compares Time.time directly to warmUpTime and scales escalator speed by Time.time / warmUpTime. That only works when the race begins at time zero. Arriving from ModeSelection after a few seconds skips the warm-up, or lands on a speed already partway to escSpeedMin. I'll measure from startTime instead, probably the value the controller records when the race begins, for both the end check and the linear ramp. In the per-player distance loop, playerDist is computed from the win point, but nothing checks losePoint, even though the controller is handed one. I'll add that check after the distance is stored. When playerPos is below losePoint.position.z, I call PlayerEliminated(index + 1), which takes a 1-based number. Then I advance index and continue, so the shunt and speed logic for that slot is skipped.

The scene setup also needs retuning so the new rule is reachable: slower speeds, closer win and lose points, and taller steps. The test should enter the race from the menus with two players. It should check the early ramp value and drive one slinky behind the lose point. Then it should see that slinky's escalator stop while the other keeps moving.